The project has many redundant casts and needless temporaries that compilers and IDE analyzers keep flagging as warnings. In the horse model loading code, already typed results are cast to GameObject again. This cleanup is wanted so that real warnings stand out, and it must not change any loading behaviour.

In IEnterKbeManger, the loop that loads the "heji_" + key models and the block that loads heji_xm both pass `Resources.Load(...) as GameObject` into `GameObject.Instantiate`. They then cast the result `as GameObject` again. The inner cast is what selects the generic Instantiate overload, so that call already returns a GameObject and the outer cast does nothing. I keep the inner cast, because Resources.Load returns a plain Object and dropping it would pick the non-generic overload. The same applies where `sampleObjectPrefab as GameObject` is stored into m_HorseObject. The variable is used with SetActive just before, so it is already a GameObject.

Behaviour stays the same. If a resource path is wrong, the inner `as` still gives null and Instantiate still fails in the same place as it does today. I am doing the same kind of tidy-up in the other UI and manager classes, which have the same redundant Instantiate casts and return-a-temporary patterns. There are no new code paths to test. The check is that the project builds with fewer warnings and that the horse models, including heji_xm and the generated sample, still end up in m_HorseObject under the same keys.